The entity modification state is spelled several different ways across the project: Wstaw, Dodanie, Insert and Nowa for an added item, and Usuniete for a deleted one. Callers can't tell which name to compare against, and the mismatches make the code hard to follow. Use one consistent name for each state everywhere, Dodano and Usunieto, without changing what any code path does.

This data-access class builds entities from a DataTable in two places. Both set RodzajModyfikacji to Wstaw on every row, whatever the row's real history, and the explanatory comment says the same. Elsewhere the "added" state goes by Dodanie, Insert or Nowa, and the delete state by Usuniete. The harmonogram DAL already describes its read-time value as the state set after a successful insert or update, so that loaded and freshly saved entities look alike. That is the meaning the single name Dodano should carry. Here I replace Wstaw with Dodano in both projections and in the comment, and leave the reading logic alone: the IsDBNull checks, the Field<T> calls and DataModyfikacji via FromUnixTime.

The rename only works if every comparison moves with it. The presenters decide whether an item was never saved by testing against this value, and they then choose BezZmian or Usunieto. If any of those checks kept an old name, or the enum kept two members that mean the same thing, loaded rows could take the wrong branch. So the enum definition and every reference probably have to move together. A test should check that rows read here come back as Dodano, and that the presenter's delete path still turns a Dodano item into BezZmian and any other item into Usunieto.